On a purchase line, switching from an item with a free-piece scheme to a plain item clears the discount and free pieces. But if the pieces are then edited, free pieces reappear, left over from the earlier item's scheme. A plain item should never get free pieces.

When the item on the current line changes, the handler resets Disc1Per and FPcs on the current SaleDet to zero. After that, if both an item and an account are chosen, it queries for a scheme. That reset covers the values shown on the line right now. It does not cover ScmFreePcs, the scheme's free-piece term that probably drives recomputing FPcs when pieces change. So a plain item inherits the old item's term and gets free pieces back as soon as ColPcs is edited. The fix is to zero ScmFreePcs next to the other two fields, before the scheme lookup, so every later path starts clean. I also want to update the comment to mention the term. I still need to check that the lookup sets ScmFreePcs again when the new item has a scheme.

The test should switch a line from a scheme item to a plain item and confirm that Disc1Per and FPcs read zero. It should then type 20 into ColPcs and assert that ColFPcs is still zero and that no exception message is raised.